Learner pages (file upload, categorical search, read Quran) open for whatever learner id is in the URL, even when nobody is signed in or a different learner is. The file save action runs without anyone signed in, and two uploads with the same file name overwrite each other in the Files folder. Each page should appear only for the learner it belongs to. Anyone else should go to the sign-in page. Every uploaded file should be kept.

Right now Fileupload, Categoricalsearch and ReadQuran take an id, load that learner with db.Learners.First and render the view, never looking at the session. Sign-in already stores the learner's Id in Session["LearnerID"], and logout clears it to null, so the session is where ownership should be checked. At the top of each of these actions I compare the requested id with Session["LearnerID"] and redirect to /Signin/Index on a mismatch. The session holds a boxed int, so id.Equals on it compares values, and a null session also fails the comparison, which covers the signed-out case with one condition. Filesave is a POST that takes a Learner and loops over Request.Files. For now I only require that some learner is signed in, and redirect otherwise.

Files are saved under Path.GetFileName(file.FileName), so a second upload with the same name replaces the first. Prefixing a fresh Guid keeps each file apart while the original name stays readable. The controller also never disposes its db context, so I override Dispose to release it when disposing is true. Tests should confirm that a mismatched id and an empty session both redirect to sign-in, that a matching id renders the view, and that two uploads with the same name leave two files.